The property wrappers nested under ISlide (SlideText, PcoLive, CcliText, GroupName, SlideImage and similar) refer to their value type by short name, such as ISlideText. Because a nested interface with the same short name is declared right there, the compiler can bind to the wrong type. Value, Set and WhenValueChanges should unambiguously use the IDataLink value types so the code compiles and callers get the intended types.

Today the SlideText wrapper exposes WhenValueChanges, Value and Set(ISlideText), and holds a ComplexObservableProperty<ISlideText>. Alongside it sits a nested partial interface ISlideText : IEntity whose own members also mention ISlideText. C# resolves a simple name from the innermost scope outward. So inside that nested declaration, ISlideText probably binds to the nested interface itself rather than to Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.ISlideText. That makes the interface describe itself instead of the data-link type, and it may not line up with what the wrapper class returns. Sibling wrappers such as PcoLive, CcliText, GroupName and SlideImage follow the same pattern, so they have the same shadowing and need the same fix.

I'll spell every reference to the value type as global::Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.ISlideText. That covers the observable, the Value getter, the Set parameter, the backing field and the interface members. A global:: path cannot be shadowed by any nested name. Renaming the nested interface would also work, but it changes a public type name that callers may depend on. A using alias would be fragile across partial declarations. Other wrappers in this pattern that are not touched here still need a look for the same problem. A test should compile a wrapper whose value type shares its short name with the enclosing nested interface. It should then assert that Value and the Set parameter are the IDataLink type and that a value set through Set comes back through Value and WhenValueChanges.